The interactive "move NAME X Y Z" command fails for any object whose name contains spaces, because only the first word is taken as the name. Scene objects with multi-word names need to be movable from the command console just like single-word ones.

Right now the "move" case splits the input into words and passes w[1] to Named, then parses w[2], w[3] and w[4] as the coordinates. For a name like "Old Boat", Named gets only "Old" and the coordinate parses run on the wrong words. The likely result is that the lookup finds nothing or the wrong object, or a parse fails on a name fragment. "type" avoids the problem because its free text comes last and goes through rest(2), but in "move" the name comes before the numbers, so that trick does not fit.

The fix is to anchor on the end of the line. The last three words are always X, Y and Z, so I read them with w[^3], w[^2] and w[^1]. Everything from w[1] up to w[^3] is joined back with single spaces to form the name. This keeps the syntax shown in the help text unchanged. One thing is not preserved: runs of spaces inside a name are collapsed to one, which is probably acceptable. A test should move both a single-word and a multi-word object and check the final position.